The installer helper methods in the Eimza program are cluttered with throwaway local variables. A local exists only to copy a source path field or a parameter (for example a `fileName` that just mirrors `jbyssource`, `Acssource`, `javasource` or `akiasource`, or a `name` parameter copied again into `fileName`), and one holds the process exit code just to print it once. This makes the methods harder to read and to compare. Please tidy them so each value is used directly. Behaviour, arguments and console messages must stay exactly as they are.

Right now several static methods in the Eimza class assign a field to a local before using it once. `jbys` copies `jbyssource` into `fileName` and then sets `process.StartInfo.FileName` from it. `Acs`, `java` and `akia` do the same with `Acssource`, `javasource` and `akiasource` when they build a `ProcessStartInfo`. `rununinstaller(string name)` copies its parameter into `fileName` but then uses `name` in its two console messages, so two names refer to the same value. Earlier in the file, `exitCode` holds `process.ExitCode` only so it can be interpolated into the "Exit Code:" line. None of these locals adds meaning or guards against anything, because each is read once and never changed.

I plan to inline the field references and to rename the `rununinstaller` parameter to `fileName`. That way `File.Exists`, the process setup and both messages all use one identifier. Renaming the parameter is better than keeping `name` and dropping the local, because `fileName` says what the value is and matches the other methods. It is a positional parameter, so callers should not need to change, though I will still check for any named-argument calls. Reading `process.ExitCode` inline happens after `WaitForExit()`, just as before, so the value is the same.

The message texts stay the same, including the Turkish suffixes " kaldırma işlemi başlatıldı." and " yüklü değil". The `/s` argument for `java` stays as it is. Since this is only a cleanup with no change in behaviour, a build plus a manual run that checks each installer still launches the same path and prints the same output should be enough. If the project has tests, they should pin down the exact console strings from `rununinstaller`.